Orders coming in through the Open Delivery integration are being converted incorrectly. First, an item with quantity greater than 1 is split into one local item per unit, but each copy keeps the full quantity and a price multiplied by that quantity, so totals are inflated. Second, when several options hit the same resolved sub-item, only the last option name survives in its observation. Third, free options (price zero) are dropped from the option lookup. Fourth, an unrecognised payment method can end up without a key. Orders should reach the local system with correct quantities, prices, observations and payment methods.

Item conversion loops `quantidade` times, where `quantidade` is the Open Delivery `Quantity` cast to int, with anything zero or below treated as 1. Each iteration builds an `Item` whose `Quantity` is the full `itemOpenDelivery.Quantity` and whose `ItemPrice` is `OriginalPrice` multiplied by that quantity. `TotalPrice` is already the plain `OriginalPrice`. So an item ordered three times becomes three local items, each claiming quantity 3 at triple price, and the quantity gets counted twice. Since the loop already carries the multiplicity, each copy should have `Quantity = 1` and `ItemPrice` equal to the unit `OriginalPrice`. That matches `TotalPrice`. The other option would be one item carrying the full quantity, but that would drop the per-unit split that the sub-item and wizard handling probably relies on. I'll also update the comment above the loop so it no longer says each copy keeps the full quantity and price.

The option lookup builds `externalsCodesList` from options filtered by `OriginalPrice > 0`. Options that cost nothing, such as a free sauce or a "no onion" choice, are legitimate and still need their external codes resolved. With that filter they are skipped and never mapped. Changing it to `>= 0` keeps them and still excludes negative prices. It still uses `OriginalPrice!.Value`, so an option with a null price will still throw. That behaviour is unchanged, but it is worth checking later.

For wizard options, when a resolved product sub-item exists (has `LocalId`, and is neither `Complemento` nor `WizardOpcao`), its `Observations` is overwritten with `OpenDeliveryOption.Name`. That method probably runs once per option, so each call erases the previous one and only the last name is kept. Instead I'll append the name with a comma when observations already exist, and set it directly when they are null or empty. This avoids a leading comma. It also keeps any text already on the sub-item, which may have come from another source; I'd rather keep it than lose it. I'll update the comment from "replaced" to "appended". The else branch, which prefixes coupon text to the item's observations, stays as it is.

In the payment method mapping, `methodKey` can be null when the consumer's method maps to nothing known. The method is then created with a null key. Falling back to `PaymentMethds.Other` gives downstream code a valid key while keeping the `DESCRICAO` text. I'll keep the existing spelling of that type's name.

Tests should check several cases:
- An item with quantity 3 and price 10 gives three items, each with quantity 1 and `ItemPrice` 10.
- A quantity of 0 gives one item.
- A zero-priced option's external code appears in the lookup list.
- Two options against the same sub-item give "A,B", and an empty starting observation gives just "A".
- An unmapped payment method produces `Other` with the original description.